Several flags on `MethodDeclaration` have opaque names like `_g1882` and `_g1883`. The code that rewrites field and property references reads these flags, and so do the header, property and delegate converters. Nobody can tell what a condition tests without tracing the flag back to where it is set. Each flag should get a name that says what it means, and conversion output must stay exactly the same.

In this reference-rewriting code, `field._g1883` decides two things. It decides whether an assignment outside a constructor raises `CantAssignToReadOnlyPropertyOutsideOfConstructors`. It decides which branch an indexer assignment found by `TryGetIndexerAssignment` takes. It also gates the property setter handling in the property converter. `field._g1882` decides whether `Keywords.Get + "_"` is inserted at the reference, and it feeds the `_g578 || Copyright_LorriVik_g580 && …` check. The other converters are moving to descriptive names at the same time: `addMissingParentheses`, `convert`, `ReturnTypeAttributes`, `HasOptionalParameters`, `isAsync`, `nameHasTypeCharacter`. So this file has to use the same two field names, or it stops compiling. I am only renaming. Every condition keeps its exact shape, including the precedence in `_g578 || Copyright_LorriVik_g580 && nameHasTypeCharacter`. I leave fields like `_g578`, `_g582` and `_g799` alone for now, because I don't yet have a confident meaning for them. The comment above the first check still says "without _g1883". It probably wants updating too, so the old name doesn't linger.

This should change no behaviour, so existing conversion tests are the check. An assignment to a read-only property outside a constructor should still emit the same status note. An indexer assignment on a flagged property should still take the same branch. A type-character-named member should still get the `get_` prefix at the same position. Output should match byte for byte before and after.